The servo import settings dialog (WinServoImportSet) no longer compiles against the reorganised driver library. It still imports the old IxneRel namespace. Its constructor and the m_wspi field still take the old WinServoParamImport window, while the import flow now runs through WinServoParamImport2, and other dialogs such as WinServoSetting already accept that window. The dialog should build against the DorveDor namespace and be openable from the current import window. Editing a parameter's value, byte fields or bit flags, and the range checks, should behave exactly as before. This matters because the import feature cannot ship until every dialog it opens compiles.

Right now WinServoImportSet pulls in IxneRel with a using directive and refers to everything from the driver library by fully qualified names, such as DorveDor.Enums.SVR_MASKTYPE.BYTES or DorveDor.Enums.SVR_DATATYPE.UINT32. It stores its parent as WinServoParamImport in m_wspi, and its constructor takes that type along with LeftOrRight and a ref ServoParameter. The rest of the class switches on SvrItem.Attribute.MaskType and DataType. It does this in the constructor's tab selection, in ConvByteDesc, in the value refresh that fills txtDec, txtHex and txtBin and checks the value against MinimumValueText and MaximumValueText, in the byte and bit sync, and in the code that builds sValue.

Two things need to change. The first is the parent type. The import flow now uses WinServoParamImport2, and WinServoSetting already takes it as its wspi argument. If this dialog keeps the old type, the new window cannot pass itself in. So I change both the field and the constructor parameter to WinServoParamImport2. Whatever m_wspi is used for later in the file probably needs a check, to confirm that the members it calls exist on the new class.

The second is the namespaces. The library now sits under DorveDor, and Property is reached with "using static", the way the neighbouring files do it. I replace IxneRel with a plain using of DorveDor and a static using of DorveDor.Property. That also lets me shorten every DorveDor.Enums.X to Enums.X, which matches what the main window code now writes for the Connect and Monitor calls. There is a reason to prefer the short form. Inside the DriveMaster namespace there is a type named DriveMaster.DorveDor, which the new Database code takes as a parameter. So a bare DorveDor.Enums probably resolves to that class rather than to the namespace, and fails to bind. "Enums" through the using avoids that ambiguity.

I considered a "using static DorveDor.Enums" so I could write SVR_MASKTYPE.VALUE directly, as WinServoSetting now does. But keeping the "Enums." prefix keeps each edit to a mechanical rename and keeps the case labels self-explanatory. ServoParameter is presumably nested in Property, so the static using is what lets the constructor signature keep compiling without qualification. That needs confirming when I build.

The behaviour has to stay exactly the same. The range checks parse the limits as decimal for VALUE and as base 16 for BYTES and BITS. They cast to Int16, UInt16, Int32 or UInt32 depending on DataType. ConvByteDesc starts at index 1 only for BYTES. The sValue output is a decimal string for VALUE and "0x" plus four hex digits for 16-bit BYTES and BITS. None of these comparisons, casts or format strings should change. The only risk is name resolution: if an enum member were renamed in the library, the case labels would fail to compile rather than fail quietly. The OTHERS branch and the default branch still do nothing.

For testing I want the dialog to open from WinServoParamImport2 with a parameter of each mask type and land on the matching tab (0, 1 or 2). I also want to check that a UINT16 BYTES parameter outside its hex range is flagged, and that a value inside it is not. On OK, the dialog should produce the same sValue as before: a plain decimal for a VALUE INT16 parameter, and a 0x-prefixed four-digit hex string for a 16-bit bit mask. Other callers that still construct this dialog with the old window type also need updating before the build is clean.